This presentation class has small readability problems. The open-items selection dialog is opened through an unneeded cast. The initial selection in LoadView uses a bare 0 whose meaning is unclear. The release-for-export handler stores its confirmation text in a local variable used only once. The code should read clearly and behave exactly as it does now.

Three spots need tidying. In the handler that opens SelectOpos, the code casts selectopos to Form before calling ShowDialog. SelectOpos.Instance is probably already a Form subclass, so the method can be called directly with the same result. I still need to check that SelectOpos does not hide or overload ShowDialog with a different meaning, because then dropping the cast would change which method runs. In LoadView, SetSelection(0) passes a magic number. I want to use EntryOpenItems, which is probably the named value for the open-items entry, so readers see which selection the view starts on. Before switching, I need to confirm that EntryOpenItems really equals 0 and has a type SetSelection accepts. Otherwise the initial selection would change.

In oPOSFürFactoringFreigebenToolStripMenuItem_Click, falseHintTxt is used only once and its name says nothing. Inlining the German prompt into MessageBox.Show keeps the same text, caption, buttons and icon. None of this should change behaviour. A test or manual check should show that LoadView still starts on the same selection and that the dialog and the confirmation prompt appear as before.